The message receiver trusts whatever length prefix a peer sends and allocates a buffer of that size, so one bad or garbled header can make it reserve an enormous amount of memory. When a peer drops the connection partway through a message, the receive still completes as if it succeeded and hands back a missing or half-filled buffer, which the caller then tries to deserialize. I want both cases to end the receive with a clear error, and normal messages to keep arriving unchanged.

Right now the packetizer reads a four-byte little-endian length into m_LengthBuffer, builds MsgLength from it, and allocates m_MessageBuffer through checked((uint)MsgLength) before reading the body. A negative value already fails at that cast, but any positive value up to int.MaxValue is allocated. When either receive callback gets a zero-byte read, it just invokes m_AsyncResult.Callback and returns without setting m_Exception. EndReceive logs m_Exception if one exists but returns m_MessageBuffer anyway. So a cut connection looks like success and gives back null or a partial body.

I'll add a public upper bound on the body size, 16 MiB, and throw InvalidDataException before allocating when MsgLength is above it. I still need to confirm that the catch around the length callback stores that exception in m_Exception and fires the callback, because the error has to reach the caller through EndReceive. On a zero-byte read I'll set m_Exception to an EndOfStreamException before calling back. EndReceive will then rethrow instead of returning the buffer. Returning null was the other option, but every caller would need to check for it. Throwing from End* follows the usual async pattern and keeps the reason for the failure.

Because EndReceive can now throw, both OnReceive handlers in the connection code have to catch the exception, log it, and close the socket. The packetizer being cast outside the try lets the catch reach it. The tests should check two things: a length of one more than the cap ends in InvalidDataException before any body is sent, and a header announcing 300 bytes followed by only 100 bytes and then a close ends in EndOfStreamException.